In the stalled-mover scan and in the lease sweep, two local names say something different from what the code does, and that misleads anyone reading or changing the logic. The scan's budget counter does not count colliders; it counts blocker samples visited. The lease flag called "dead" corpse blocker is true exactly when the corpse blocker is no longer confirmed dead. I want both names to state their real meaning so the limits and the lease invalidation rule read correctly. Behaviour must stay exactly the same: same stop conditions, same leases dropped.

The scan walks the group's members from a rotating cursor and skips anyone who is not stalled. For each remaining mover it visits the 3×3 grid cells around it and walks each cell's bucket from that bucket's own rotating start. Every bucket entry it touches increments `collidersExamined`, before the other-member, distance and corridor checks run. Every loop level stops once `examined` reaches 4 or that counter reaches `MaxCorpseCandidateColliders`. The comment above the loop already says it stops after 4 considered pairs or 64 visited blocker samples. So the counter measures visited blocker samples, not examined colliders, and the name disagrees both with the comment and with where the increment sits. I am renaming it to `blockersVisited` in the declaration, in all four loop conditions and at the increment, so that every guard reads the same way.

In the lease sweep, `deadCorpseBlocker` is `lease.CorpseBlocker && lease.Blocker != null && !ConfirmedDead(lease.Blocker)`. That flags a corpse lease whose blocker is no longer confirmed dead, which is the opposite of what the name says. The comment above it describes the right meaning, so the code is correct and only the name is wrong. I am calling it `reactivatedCorpseBlocker` and keeping the `invalid` expression identical apart from the name. I considered flipping the boolean into a "still confirmed dead" flag and negating it inside `invalid`. That would change the shape of an expression that also guards against null colliders before the bounds test, and a pure rename carries less risk. I am also leaving `MaxCorpseCandidateColliders` alone. It is a shared constant and could be referenced elsewhere, so renaming it needs a project-wide look first, and the local rename already makes the loop guards readable.

Edge cases stay as they are. A null `lease.Blocker` still makes the flag false. A non-corpse lease's blocker check still depends only on `Live(lease.Blocker)`. An empty bucket or member list behaves the same because no condition changes. I will search for any leftover use of the old identifiers; both are locals, so the compiler should catch any I miss.

Tests should pin down that nothing moved. The scan should stop after the sample budget even when none of the visited samples qualifies, because the count happens before filtering. It should also stop after four considered pairs. A corpse lease should be invalidated once its blocker stops being confirmed dead and kept while it stays dead, and a lease with a null blocker should not be invalidated through this flag.